Several weapon modules use local variable names that say the wrong thing. In the beam or raycast gun, the exit cell where the shot leaves the ship is held in a variable called "origin", and the distance sort names the gun's own position "impactPos", so it reads as if modules are ordered by distance from the hit. Generic names like a, b, p and temp, and a mine stored as "missile", repeat across the sibling modules. The names should match what each value holds, so the hit and sort logic can be read and changed without confusion. Behaviour must not change.

In the hit branch, the gun turns the hit point into a cell, projPos. It then casts backwards with RaycastAll from a point past the hull, offset along dir by the grid's diagonal, and takes the first reverse hit on this ship's collider as the point where the ray leaves. That cell goes into a variable named origin, which defaults to a new IntVector2 when nothing matches. pos1 and pos2 are built from projPos and that variable and passed to GetModulesOnLine. Calling the far end of the line "origin" suggests the gun or the entry point, which is the opposite of what it is. DistanceSort has the same problem: it compares squared distances from gameObject.transform.position, the gun, yet the local is called impactPos. Anyone reading the sort would think modules are ordered by closeness to the impact.

I am keeping this to renames only. The code invites bigger moves: the miss-path tracer spawn is nearly identical in at least two modules and could be shared, and the exit-point search could become its own method. Either would change structure and risk behaviour in the same step that is meant to fix readability. So origin becomes exitPos, the comment describing its fallback names exitPos, the DistanceSort locals become gunPos, xPos and yPos, and the miss tracer p becomes proj. Nothing else in the logic moves. The sort still returns -1, 1, or 0 for equal distances, and exitPos still stays at the default cell when no reverse hit belongs to the ship.

The same naming cleanup belongs in the sibling modules, because the confusing names repeat there. The other raycast weapon's miss tracer p becomes proj. In the tracking gun, a and b in the atan2 angle become fwdDir and toTarget; the expression is rewritten term for term so the signed angle is unchanged. The mine layer's Mine instance is called missile and becomes mine. The EMP torpedo factory's temp becomes torpedo, including the return. The launcher's debug unit vector named hit becomes launchDir. Each rename has to cover every use in its scope, or the code will not compile.

Since no behaviour is meant to change, a test should pin the existing results. DistanceSort should order modules by increasing distance from the gun and return 0 for equal distances and for a module compared with itself. When the reverse cast finds no hit on the ship, the exit cell should fall back to the default. The tracking angle's sign and size for a target left or right of the gun's up vector should match the values before the renames.